FontManager's font lookup ignores the name it is given. Any non-null name gets a blank placeholder font, even when a font with that name is in the dynamic font list. Requests by name should return the matching font. The manager should also register itself on Awake, so extra copies are cleaned up reliably.

Right now Awake only checks _instance and destroys itself if one exists. It never assigns _instance, so a duplicate is removed only if the getter has already run and set it. I'll have Awake claim _instance when it is null and call DontDestroyOnLoad on its game object. Any other copy destroys itself. The `_instance != this` guard stops the registered object from destroying itself if the getter already pointed at it. The lookup has the same sort of gap. Apart from the early return of dynamicfontList[0], every other case falls through to the shared empty defaultFont, so a non-null name is effectively ignored.

When name is non-null, I'll scan dynamicfontList and return the first non-null entry whose name matches exactly. The null check matters because the list can hold empty slots. Unmatched names and an empty list still fall back to the lazily created defaultFont. That keeps callers that depend on always getting a Font working. Tests should cover these cases:
- an exact name match returns that list entry
- an unknown name returns defaultFont
- null entries in the list are skipped
- a second FontManager is destroyed even when the getter never ran